Every shape renderer decides whether to paint a fill or an outline by calling `method_0()` on the fill and on the line. That name says nothing about what it tests, so readers must look it up each time. The checks should read plainly: "no fill" for fills and "line hidden" for outlines.

In this scroll renderer, the five scroll paths are filled unless `Shape.Fill.method_0()` is true, and stroked unless `Shape.Line.method_0()` is true. The two checks are independent, and the text is drawn either way. The same name means different things on the two objects. On a fill it means there is no fill; on a line it means the line is hidden. The existing comments already have to explain what it does ("method_0 returning true skips that part"). I am giving each meaning its own name: `IsNoFill()` on the fill and `IsHidden()` on the line.

This is a rename only. The conditions and drawing order stay exactly as they are. The fill and line classes need the new method names. Every renderer that calls them must be updated in the same pass: the flipped scroll, cube, cylinder, frames, stacks and the rest. Any `method_0` callers elsewhere still need a look. Comments that mention method_0 should be reworded, or they will go stale. A test should confirm that a shape with no fill and a hidden line still renders its text and nothing else.